The diagram editor's event handlers are hard to follow because many locals carry misleading or meaningless names: a variable called "abcd" for a text view, "uknown" for a port-named plug, "br" for an input index, "hasShimpings" for a flag about unsent edits, "connectorA/B" for a plug and a port, and a misspelled "ElelementId" parameter. One comment about the all-OK issues row also seems to say the opposite of what its condition checks. Please give these names clear meanings and correct that comment, without changing how the editor behaves. That makes future bug fixes in this code less risky.

This class wires Nevron diagram events to the PLC function scheme. OnElementConnecting, OnElementDisconnected and the connection rebuild loop all work out which block sends a value and which receives it, and which input slot the value goes to. The logic is already commented. The names are the problem. In both connection handlers the first id is cast to NPlug and the second to NPort, yet one handler calls them element1/element2 and the other connectorA/connectorB. In the long timer-input condition, a reader has to keep remembering that connectorB is the port. I want to rename both pairs to plug and port so the names match the casts.

The other names are similar cases. "abcd" holds the text view that is looked up before RemoveOperator, so it becomes textView. "na" is the copied NAbilities struct, so it becomes protection. "br" in the rebuild loop records whether the wire lands on "Input1", so it becomes inputIndex. "targetsShape" becomes targetShape to match the other handlers. "andShape" is used for any customised operator, not only an AND block, so it becomes shape. In the operator-update path, "newOperatorType" actually holds a shape, "uknown" is a plug keyed by port name, "ddc" is an operator that shares the old parameter, and "conected"/"conectedByIndex0To1" is whatever sits on the other input. All of these get descriptive names. In TryAssignParameterIndex, "searchInThis" really means the number was already found in the table, so it becomes foundInTable. SelectElementOnView's parameter gets its spelling fixed.

The one place where meaning is involved is the all-OK row. The flag is set when the document is modified and CompareDeviceAndFormsPlcCode() returns 0. The existing comment says that case means the code "still matches" the device, while the intent is to flag edits that have not been sent. Before I reword it, I still need to check what a return of 0 means in that comparison. If it signals a difference, the comment should say so explicitly and the flag should be named hasUnsentChanges. I will keep the condition and the blank-versus-empty message exactly as they are, so any consumer of the " " marker sees no change.

I am deliberately not touching the logic, even where the comments point at weak spots. The casts in OnElementConnecting can still throw, and the connection-plug dictionary can still throw on duplicate keys. Folding fixes into a rename would make review harder. The comments that describe those behaviours stay as they are.

The renames carry some risk of collisions. In the customised-operator branch, the new local named shape must not clash with another shape in the same method. In the rebuild loop, the pattern variable shape and the new targetShape must not collide with anything else in scope. In OnElementConnecting, port must not collide with another local, such as a foreach variable. The update method already has a foreach NPort port, but that method does not get the plug/port rename, so it is fine. For SelectElementOnView, I should check whether any caller uses a named argument, because renaming the parameter would break that call. A compile pass will catch most of these problems.

Behaviour should be identical, so tests should pin down the existing outcomes. Connecting to an "Input1" port calls Connection1TestInfoUpdate, and other inputs call Connection0TestInfoUpdate. Output-side connections swap the source and target. A GetParameter block with no parameter index feeding a timer's first input becomes a constant. Deleting a customised shape removes its text view. When an operator type changes, the replacement shape keeps its wires on ports with the same names. The all-OK row's message stays blank or empty under the same conditions as before.